Test code repeats the same steps in many places: gathering all numbers on a card and, for a single line, drawing those numbers and tapping them on the card. JobTests keeps a private copy of the card-number gathering. Both should be shared test helpers, so tests read clearly and stay consistent.

The Play helper class already has Line, which returns the non-zero numbers of one card line, and it has Draw and Mark. Tests build a card's full number list by flattening lines 1 to 3 with SelectMany, either inline in RuleTests or through a private static Numbers in JobTests. Many tests also call Draw and then Mark with the same Line result to close a line. I'll move Numbers into Play as a public static method and add CloseLine(game, card, line), which does Draw and then Mark in that order. The tests then call these helpers, and the private JobTests copy goes away.

One JobTests case used to draw our line, then an opponent's line, then mark ours. Switching it to draw the opponent's line first and then call CloseLine only changes the order of the draws, which should not affect the outcome. A RuleTests assertion compares selected cells in the order of the numbers array. I'll make it sort both sides by value, so it doesn't depend on that array's order.